The splash UI built at startup comes out at the wrong size because the UI root is scaled before its children are attached. The whole root hierarchy, including the splash element, should end up at the screen-height-based scale the orthographic GUI camera expects.

Right now the setup creates the UI root and the GUI camera with an orthographic size of 1. It sets `uiRoot.transform.localScale` to `2f / Screen.height` straight away. Only after that does it create the default element root and the "Splash UI" object and parent them under `uiRoot`. My guess is that parenting an object to an already-scaled transform keeps the child's world scale. Unity's `transform.parent` setter probably behaves this way, but I should confirm. If so, the children get an inverse local scale, which cancels out the pixel-to-world scaling. The splash then renders far too large, or wrong in some other way.

I'll keep the scale computation as it is and simply move it until after both children are parented. That way they inherit the scale instead of offsetting it. An alternative would be `SetParent(..., false)` on each child, but moving the scale covers every child at once. Any elements added later under `ViewTransition.default_element_root_name` probably still need a check to see how they are parented. A test should check that the splash object's lossy scale equals `2f / Screen.height` and that its local scale stays at one.